In the Android row view, tapping the unit-of-measure value stops working once the row has been detached from the window and then attached again, which happens as list rows are recycled or scrolled back into view. The tap should respond every time the row is on screen, not only the first time.

Today the click handler on the UnitOfMeasureValueStack child is hooked up in OnFinishInflate, which runs only once per inflated view. OnDetachedFromWindow then removes that handler so the row doesn't keep a reference to itself through the child. A row that is detached and later reattached therefore has no handler, and taps on the unit-of-measure value do nothing. I'll override OnAttachedToWindow so the subscription is restored whenever the view is attached, mirroring the detach cleanup. That is simpler than dropping the detach cleanup, which exists for a reason. I'll guard against FindViewById returning null, and I'll unsubscribe before subscribing so the first attach after inflation does not add a second handler and fire twice.

The doc comment on OnDetachedFromWindow also needs to say the handler is added on inflation or attach. A test should check that after a detach/attach cycle one tap fires UnitOfMeasureValueViewClick exactly once, and that a freshly inflated row does not fire it twice.